The Redis cache opens its connection lazily, on first use. The first health probe after start therefore pays the connection cost and can report Redis as Degraded. The cache should connect as soon as it is created, so early probes and requests find it ready.

Today the health check tests only assert that "redis" and "sqlserver" report Healthy once the host is up. Nothing pins down when the Redis connection is made. Because the cache connects on first use, the first probe absorbs the connect time and can come out Degraded. The fix is to connect while the cache is being built, which likely happens when the OeCore singleton is resolved. I still need to check exactly where OeCore wires up its cache. Other routes exist: warming it from a hosted service, or accepting a slow first probe. Tying the connection to creation is simpler, and it holds no matter who resolves the cache first. With abortConnect=false the connect should not throw when Redis is down, so startup still succeeds.

The test needs to show the connection exists before anything uses the cache. It builds the host with a unique client name in the Redis connection string. It resolves OeCore and does nothing else with it. It then opens its own admin connection to 127.0.0.1:6380 and asserts that CLIENT LIST contains that name. The Guid-based name keeps connections from other tests from giving a false pass.